The bounce movement in PlayerController copies bouncePosition into a throwaway local before lerping toward it. This adds noise to a method already crowded with fixed-height and easing logic. It should read more directly, with the bounce behaviour left exactly as it is now.

The bounce routine builds currentPosition from the transform's x and z at the fixed height fixY. It then copies bouncePosition into targetPosConstant and passes that copy to Vector3.Lerp with Time.deltaTime * 2. Vector3 is a value type and the copy is never changed, so the local adds nothing. The name also suggests a "constant" that has no special meaning. I'll pass bouncePosition to the Lerp call directly. I'm not reworking the easing itself, for example into MoveTowards or a normalized progress value. As the comment says, the fractional lerp never reaches the target, and BouncingTime ends the motion after a second. Changing that would alter the feel of the bounce, which isn't what's wanted.

The visible behaviour should not change: same start point, same target, same fraction per frame. A check would compare the positions from one bounce frame by frame before and after. In the other classes I'm folding similar redundant temporaries into direct returns in the same way.